When the diagram clears highlights, deletes elements, or wires up connectors in code, it silently relies on default "permanence" behaviour for deselection and connector creation. Every such call should state plainly that these are non-permanent operations, so internal housekeeping is never mistaken for a lasting user edit.

Right now the highlight-clearing loop calls element.Deselect() on every Element whose Style.StrokeStyle equals NativeMethods.StyleHighlight. The delete path calls el.Deselect() before it builds an NBatchDelete over the element's connectors. The connector helper calls factory.Create(points, from, to), then adds the result to ActiveLayer and connects it. None of these calls says whether the action is permanent, so each one takes whatever the default is. I want each caller to decide that for itself, which probably means making the parameter required rather than keeping an optional default that could drift.

So I pass false at each of these sites, and I pass false to the connector factory too. Another caller, ElementLoadService, uses the named form isPermanent: false. I move it to the positional form so it stays consistent, probably because the parameter is changing, and I still need to check the other Deselect and Create callers across the project. A test should check three things. Clearing highlights restores styles without any permanent change. Deleting still removes the connectors. A connector made by the helper still links from and to.